In the lookup settings editor, copying settings from another source updates the form's column order and column list, but the underlying settings object keeps its old values. Copied columns are therefore lost or inconsistent when the settings are used or saved. Separately, a closed editor still reacts to language changes.

When `_copy` is applied, the form assigns `_copy.ColumnOrder` and `_copy.Columns` only to its own `_columnOrder` and `_columns` fields and then calls `UpdateColumNamesLists`. `_settings.ColumnOrder` and `_settings.Columns` stay as they were. Anything that later reads from `_settings`, probably saving or the settings' own helpers, still sees the pre-copy columns. I can fix this simply by assigning the copied value to both the field and the settings property at the same moment, so the two cannot drift apart. The existing null checks stay as they are, so a copy without column data leaves both sides untouched. I still need to check whether other code paths (the other copied properties, such as `ValueColumnName`) already write through to `_settings`.

The form subscribes to `PlantToolsLanguageChanged` on a static resource class, and `Dispose` never unsubscribes. The static event therefore keeps the disposed form alive, and `OnCurrentLanguageChanged` can fire against disposed controls. I'll unsubscribe when `disposing` is true. A test should confirm that after a copy, `_settings.Columns`/`ColumnOrder` equal the copied values, and that a language change after dispose does not invoke the handler.